When an Autodiscover answer is a redirect-address response, its Account carries an Action and a RedirectAddr but no Protocol elements. Asking such a response for its protocol count or protocol indexes should give no protocols, not fail on a null reference.

At present, GetProtocolCount checks only IsAccountDataReturned() and then reads responseXml.OutlookData.Account.Protocol.Length. FindProtocol guards against a negative startIndex and one greater than protocolXml.Length, but it never checks whether the array is null. A redirectAddr answer deserializes with an Account that has no Protocol, so the array stays null and both paths throw. I want both to treat a missing Protocol array like an empty one. The count should fall through to the same result as no account data. FindProtocol should return -1 and never index into the array. I am guarding the two places that read the array and not substituting an empty array after deserialization. That keeps the model as deserialized, and other code that looks at Protocol probably expects null to mean absent.

A test should deserialize a redirectAddr-only response and pin four things. RedirectAddr should still read through. GetProtocolCount should be 0. GetFirstProtocolIndex("EXCH") and GetNextProtocolIndex should both return -1. I still need to check what the fallback in GetProtocolCount returns, so that 0 is right.